The bubble menu code is split across two managers. The view model and the bubble content control both call BubbleManager2 to show the bubble, to raise and subscribe to its open/close event, and to receive the integral-wall reward and fire-password events. Meanwhile a separate BubbleManager path exists that the game is meant to use. The bubble should be driven through a single BubbleManager so that showing the bubble and its events go through one place. Behaviour after login should be unchanged.

Right now the view model, once the login callback script has finished, unsubscribes from three events on BubbleManager2: BubbleOpenCloseEvent, BubbleIntegralWallRewardsChanged and BubbleIntegralWallFirePwChangeEvents. It then calls BubbleManager2.ShowBubble() and subscribes again. The bubble content control calls BubbleManager2.FireBubbleOpenCloseEvent with true once the WebView host object is set up and with false when it closes. Having two managers means state and subscriptions can end up split between them. I want one entry point.

My plan is to point every caller at BubbleManager and to back it with the services-layer pieces. BubbleService.ShowBubble keeps a single BubbleContent, creates it lazily and sets IsOpen on the dispatcher, so repeated calls reopen the same overlay instead of stacking new ones. BubbleSignalEventsHandler holds the three handler fields that BubbleManager probably exposes as events. I keep the existing pattern of unsubscribing, showing, then subscribing. That pattern stops a second login from doubling the handlers, and it should behave the same after the rename. I still need to check that BubbleManager really exposes these event names and the signatures EventHandler<string> and EventHandler<bool>. I also need to check whether BubbleManager2 can then be deleted, and search for any other callers.

A test should cover a few things. Logging in twice should leave exactly one handler for each event. Calling ShowBubble more than once should reuse a single BubbleContent. Opening and closing the control should raise the open/close event with true and then false, and the view model should receive both.